Date-format strings for Oracle to_char/to_date calls are referenced through a class name, EvteTec, that is unclear and says nothing about its purpose. Service SQL should refer to these format constants by a clear, descriptive name so the queries are easier to read and maintain.

This method takes ORG_ID and HOLD_DATE from the record and builds an update on HR_EMPLOYEE_ATTENDANCE_T. The update sets DAY_COUNT to 1 and EXCEPTION_CODE to '17' for rows whose WEEK_DATE, formatted with EvteTec.DD_MM_YYYY, matches the escaped holiday date. The format literal lives on a holder whose name is unclear. The same holder feeds to_char and to_date across the attendance, holiday, leave and agency services (DD_MM_YYYY, YYYY, DD_MON_YYYY_DASH). The cleanest fix is a wholesale rename to DateFormats at every call site rather than per-file aliases or inline literals, because inlining would scatter the format strings again.

Here the only edit is the reference. The query text, the escaping and the ExecuteDML call stay as they are. The constant's value has to stay identical, because it has to match the date strings callers already send. Other call sites in files I haven't opened still need a check so that nothing references the old name. A test should pin the generated SQL string before and after, so the format string is shown to be unchanged.